Escape does nothing in the tutorial: there is no pause menu there, while the main game has one. The tutorial should pause the same way. Resume should work from it, and so should quitting to the menu, with no save file written.

The game scene builder makes the camera and the EventSystem. It then builds the Canvas with its full-screen panel and adds the PointCloud object, all inline. BuildTutorial only creates the Tutorial object. The pause menu probably depends on that Canvas and panel. So in the tutorial, Escape has nothing to open. I'll move the canvas and panel setup into a static BuildPauseCanvas helper. The game path calls it before adding PointCloud, so the game's contents stay as they are. BuildTutorial calls it after creating Tutorial. This is better than copying the canvas code into the tutorial path, because both scenes keep one layout. I still need to check whether the tutorial path already makes an EventSystem, since the menu's clickable items probably need one.

A test should start the tutorial and press Escape. It should assert PauseMenu.IsPaused and check that holding W leaves the vehicle where it is. The step text must not advance. Escape again should resume. "Quitter vers le menu" should reach the main menu without creating lidargame.sav. Separately, the minimap toggle key changes from "map" to "minimap", so it no longer shares a name with the stored map choice. A test should check that switching the minimap off keeps lg_map and still holds after continuing the game.